The AutoScroll coroutine in ricebox names its ScrollRect parameter "srollRect", a misspelling that makes the code harder to read and search. The same typo probably sits in the other scene scripts' copies, so the name should read correctly and consistently everywhere.

AutoScroll in ricebox waits half a second, prints "L", then each frame advances t0 by Time.deltaTime/duration. It lerps both horizontalNormalizedPosition and verticalNormalizedPosition of the passed ScrollRect from startPosition to endPosition until t0 reaches 1. The only problem is the parameter name "srollRect". It is a typo, and anyone grepping for scrollRect misses it. The fix is a plain rename of the parameter and its two uses inside the loop. Behaviour, the delay, the print and the lerp stay exactly as they are.

The same coroutine is duplicated in ricedecoration, noodlbox1 and nooddecoration, and each carries the same misspelling. I rename all four so they agree. Pulling them into one shared helper is tempting, but it is a bigger change than a naming fix calls for. The rename is local to each method, so callers pass arguments positionally and are unaffected. No test is needed beyond confirming that everything compiles and that scrolling still runs.